On a board with more than one device, raw SPI reads and writes can go to whichever device was selected last instead of this board. The multi-address SPI write also sends the wrong byte of each data value, so a written value does not read back. Both should just work.

SpiWriteRaw and SpiReadRaw pass straight through to the static FifoInterface without choosing a device. That interface probably holds one "current device" set by SetDeviceName, so a raw call after another instance's call lands on the wrong hardware. I'll call FifoInterface.SetDeviceName(this.InstanceID) at the start of both methods. Selecting once, for example at construction, isn't enough: any other instance can change the selection between calls, so it has to happen per call. The interop SetDeviceName now passes its status through HadExceptionWrapper, so a failed selection throws instead of quietly going on with the old device.

The second problem is the loop that writes one byte per address. It takes index 1 of BitConverter.GetBytes(dataArray[byteCounter]), which on a little-endian machine is the second-lowest byte. For any value below 256 that byte is zero. Index 0 gives the low byte, which is the one that was meant. The loop indexes dataArray by addressArray.Length, so mismatched lengths are still an open risk, but I'm leaving that alone here. The test should write 0x5A to 0x40 with FpgaSpiWrite and check that FpgaSpiRead(0x40) returns 0x5A. FpgaSpiWrite probably goes through this loop, so a value under 256 would read back as zero before the fix.